The KYC document upload popup in the cashier is split in two. Its handlers live in one file, and its whole layout is built in a separate partial file, UploadKYCDocument.2.xaml.cs. Anyone changing the popup has to edit both and keep the element names in step by hand. Please make the page self-contained, with layout and behaviour in one place. It should look and behave exactly as it does today: the same fields and bindings, translated texts, loader, tap targets and open/close animation. Removing the separate layout file must not break the build.

The page class already holds the behaviour. It has OnImageClick and OnKYCDocument2 for picking the two document images, OnDelete1Click and OnDelete2Click for clearing them, OnSubmitButton, OnBtnClosePopup, and an OnBackButtonPressed that returns false so the hardware back button keeps its default behaviour. None of that code builds the visual tree. It relies on InitializeComponent and on fields such as KYCDocument1, KYCDocument2, lblPanNo, lblAdharNo, txt_FirstName, txt_LastName, KycNote1 and LoginPageLoder, all declared in the other partial file. That split is why every layout tweak means editing two files and checking that the names still line up.

I want the layout to live in this file as a region holding the private fields and an InitializeComponent method with the same names. That way the existing handlers keep compiling without edits. I could turn the layout into real XAML instead, and the element names suggest a XAML origin. But the rest of the layout is already plain C#, and keeping it as code avoids adding a XAML compilation step and its generated partial. The popup settings carry over unchanged. Closing on a background tap stays off, there is no keyboard offset, and the centred ScaleAnimation keeps 200 ms in and out with CubicIn and SpringOut easing.

The structure I rebuild is this. An outer grid sized with 2/96/2 columns and 8/84/8 rows centres the popup at 96% of the width and 84% of the height. The grid is placed in a RelativeLayout that fills the parent. The inner grid has a 50-unit header row, with a grey rounded box, the translated title and a close image bound to AnimationCLS.IconCircle_PopupPageClose. Below it sits the form grid. Its fixed row heights hold the two 120-unit document images with their "Pan Card" and "Aadhar Card" captions and delete icons. Then come four NativeEntry fields bound to PANCardNumber, AdharCardNumber, PlayerFirstName and PlayerLastName. The Aadhar field is restricted to numbers through IsOnlyNumbersProperty. After the fields come the submit image with its label, both wired to OnSubmitButton, then a "Note:" label and a ScrollView holding KycNote1, which is bound to KYCNote.

There are a few edge cases. The inner grid's IsEnabled is bound to IsShowLoadrPage through an InverseBooleanConverter. I need to register that converter as "ObjBoolConvert" in the page's Resources before building the binding, because the binding pulls the converter straight from the dictionary. The ActivityIndicator binds both IsRunning and IsVisible to the same flag, so the form is disabled exactly while the loader shows. The note labels get smaller font sizes only when Device.RuntimePlatform is iOS; other platforms keep the default. RoundedBoxView has to be fully qualified, probably to avoid a name clash.

Translated strings used to come from the TranslateExtension markup. Here I call the extension's ProvideValue directly with a null service provider through a small helper. Whether TranslateExtension tolerates a null provider still needs a look. If it dereferences the provider, the popup will throw while being built. I also need the Rg.Plugins.Popup.Animations, Rg.Plugins.Popup.Enums and TelviVia.LanguageHelpers usings. The old partial file has to be deleted, and the project file checked for a reference to it, or the duplicate members will not compile.

A test should open the KYC popup from the cashier and check several things. The translated title and submit texts should appear. The entries should reflect the view model's PAN, Aadhar and name values, and KYCNote should show up in the note area. Setting IsShowLoadrPage should make the loader visible and disable the form. Tapping the close image should still reach OnBtnClosePopup.